When the configurator runs statements through the mysql client, a clean run can still come back as an error. The client's warning about passing a password on the command line may appear with a prefix such as "mysql: [Warning]", and then it is not filtered out. A statement that prints output can also hang the call. Clean runs should return "", and printing statements should finish normally.

Both mysql paths in this file currently clean stderr with a plain Replace of "Warning: Using a password". That only removes that exact phrase. If the client writes the warning as "mysql: [Warning] Using a password on the command line interface can be insecure.", nothing matches. The leftover line also does not start with Warning, so the line loop keeps it as a real error. I'll switch both sites to a regex that removes the whole line containing "Using a password on the command line interface can be insecure", whatever comes before it. Because `.` does not match a newline, only that line is removed and any real errors on other lines stay. The second path keeps its null tolerance through `errores ?? ""`. The sibling file gets the same filter so all sites behave alike.

The first path reads only stderr to the end. If stdout is redirected, which is probably the case, its pipe is never read. A statement that prints enough output can fill that pipe and block mysql, so the stderr ReadToEnd never returns and the 20-second WaitForExit is never reached. I'll start draining stdout asynchronously with ReadToEndAsync, leave the output unread, and then read stderr. The psi setup still needs a look to confirm stdout is redirected. Tests should check that a clean run with a password on the command line returns "", and that a statement with large output completes.